The view model fills the conflict-resolution picker through a cryptic alias, `Enu`, for the LINQ extensions class. Readers must go to the usings to learn what it means. The call should name the class it uses, as part of the wider cleanup of unclear names, with no change in behaviour.

Today the constructor calls `Enu.AddRange(ConflictResolutionOptions, ...)`. `Enu` is an alias for `MeldaRix.Client.Core.Extensions.LinqExtensions`. The arguments are every value of `FileConflictResolutionType`, taken from `Enum.GetValues` and cast, so the picker lists the enum sorted by the values of its members. The alias hides which class is called. That matches the other unclear names being cleaned up, such as `temp`, `rt` and `taskcs`. I'll drop the alias and write `LinqExtensions.AddRange` with the same arguments.

I could switch to extension syntax, `ConflictResolutionOptions.AddRange(...)`. But if the collection type has its own instance `AddRange`, that would take precedence and possibly change which method runs. The explicit static call keeps the binding exactly as it is. I still need to check that `MeldaRix.Client.Core.Extensions` is imported, probably among the usings I'm not touching, and that no other `LinqExtensions` in scope makes the name ambiguous. A test should confirm that `ConflictResolutionOptions` holds every `FileConflictResolutionType` value, in order, after construction.